The class that holds the chart error-bar record (record 4187) is called VectorExpr. That name says nothing about what it holds, so chart-reading code that handles error bars is hard to follow and easy to misread. Give the class a name that says it is the error-bar record. Behaviour must not change.

In the chart loader, the case for record 4187 casts the node to VectorExpr and merges a second record for the same direction into the bars built from the first. EmptyIf works out the combined bar type and also takes a VectorExpr. The class's own summary says it is the error-bar record: type byte at 0, error kind at 1, enabled flag at 2, and a double value at 4. So the name is the only problem. It reads like a formula or vector-expression type, and that misleads anyone following the error-bar merge. I'll rename the class to TErrorBarRecord rather than add an alias or wrapper, because that leaves a single type in use.

The rename reaches beyond this file. The record factory builds the object for case 4187. The chart XML writer calls the static TwoPartial. EventBuffer uses the class's static members (ShowHelpEnv, OriginalDest, TheFactory, Evaluated, NgProperty) as value kinds and switch cases, so every one of those references has to be updated too. I should search the whole project for any other remaining use. Nothing changes at runtime. A chart-load test with error bars on both axes and Plus/Minus records should still produce the same combined bar types, including Both.